Several editor and workspace problems can lose or hide a user's work. A model opened through a relative path in a subfolder ignores the "defaults" file beside it. A file that fails to load still replaces the workspace, so a later save goes to the wrong place. When closing, the user can answer Yes to saving, the save can fail, and the window still closes. Switching surfaces drops the unsaved mark from the title. Wanted: settings follow the opened file, a failed open changes nothing, closing only goes ahead after a successful save, and the title keeps showing unsaved edits.

Workspace builds the path to "defaults" in two ways. For a rooted path it takes GetDirectoryName of the path. For a relative path it takes GetDirectoryName of GetFileName, so "sub/hull_dry.ssg" loses "sub" and the lookup falls back to the working directory. The fix is to resolve the relative path with GetFullPath before taking its directory, so the folder part is kept. The existing comment says the directory is dropped, so that comment has to change too.

In MainForm.OpenFile(string), the new Workspace is assigned to the field before OpenFile() runs on it, and its result goes straight into listSurfaceMeshModel. When the load throws, the form keeps the old models but now points at the new workspace. A later save then writes according to the bad file's workspace. An empty result also crashes later when the selection box is indexed. I'll load into locals first. Only after I have a non-empty list with no null entries do I assign workspace and listSurfaceMeshModel. Otherwise I show the "Unable to create the surface mesh" message and return. That also lets me replace the comment about the indexing throw.

Saving needs to report failure. Workspace.SaveFile swallows exceptions and shows them, so callers cannot tell that it failed. I'll have it return bool: true after SaveModel succeeds, false from the catch path. SaveIfModified then has to treat a failed save like a cancel and return true. The no-argument OpenFile should stop when it does, instead of ignoring the result as it does now. The close handler and the surface-selection handler probably both decide whether to keep or clear the "*" in the title. Both still need a look: closing must be cancelled when the save fails, and changing the selected surface must not reset the modified state. The case where hull.pln has no patch to save has to count as a failure, not a silent success.

While I'm in this code, a few related view-state issues are cheap to fix. The mirror button should only be enabled when the symmetry setting is XZ-symmetric. When the user cancels the mesh warning after clicking a radio button, UpdateViewState should run so the buttons show the model's setting again. The surface size group should only be visible and enabled when the circular option is checked.

The tests run inside the examples folder through DefaultsAndDispatchTests.RunInExamples. One test writes a sub/defaults file with a different fileprefix and checks that the workspace's OutputFileName picks it up. The form tests share a helper that opens a file, changes the aspect ratio through the DoubleTextBox, forces validation, and checks for the "*". A second helper answers modal boxes from a WinForms timer, because a message box blocks the test thread's call. The private OpenFile(string) overload is reached by reflection. That is what the open dialog calls, and going through it skips the save prompt.

The tests should establish several things. After a failed open and a save, bad_fs.xml still holds its text, hull_fs.xml reads back as a model with patches, and the title has no "*". Answering Yes on close leaves the form undisposed and still marked, for both the .pln case and the case where a folder sits where hull_fs.xml would be written. Selecting the second surface, a tank file enabled through tankno in defaults, keeps the "*".